When two copies of an equipped item are merged by paying hard currency, the kept item's level goes up, but the damage figures on the equipment screen and on the ship-select stats panel keep showing the old value. Both panels should show the merged item's new damage right after the merge. They should also still drop back to the bare ship's value when the item is later unequipped.

In EquipmentManager's combine path, a successful PurchaseItem(curInventoryItem) calls base.Combine(). That raises the equipped item's level in place. Nothing touches the stat panels, so the displayed damage stays at what the item gave before the merge. The merge raises the item in place, so there is no separate "old" and "new" item to swap through. The clean fix is to bracket the merge. First I call AddDeltaToStats(curEquipment, null) to take the current contribution out. After base.Combine() I call AddDeltaToStats(null, curEquipment) to put the upgraded one back. This reuses the existing delta mechanism instead of recomputing the whole panel. It also keeps the bookkeeping consistent, so a later unequip subtracts the right amount.

In the existing merge test I assert that damage.text equals 40 plus kept.Damage once the merge is done. I also assert that ShipSelectStats.Damage.MainText matches it. Then, after Back and UpdateStats, I click UnequipButton and check that both panels read "40". That catches any leftover or double-counted delta.